The VISCA camera driver cannot map white balance and exposure mode bytes to modes with a plain switch. The mode values in the command table are changeable static fields, and the compiler rejects them as case labels. I want the driver to read the camera's current white balance mode (auto, indoor, outdoor, ATW, manual, colour temperature) and exposure mode (full auto, manual, shutter priority, iris priority) and turn them into our modes cleanly. At the same time, the white balance options should gain red and blue gain up/down steps, so operators can fine-tune manual white balance.

Every value in VISCA_COMMANDS is a `public static byte`. The class comment states the reason: the values stay changeable at run time, and as a result they cannot be used as switch labels. The driver now needs to decode the white balance mode byte and the exposure mode byte, probably from inquiry replies, and pick the matching mode. With static fields that means a chain of if/else comparisons. That is harder to read, and the compiler cannot flag a duplicated or missing value.

I will make only the switched-on values constant. For white balance these are VISCA_WB_AUTO, VISCA_WB_INDOOR, VISCA_WB_OUTDOOR, VISCA_WB_ATW, VISCA_WB_MANUAL and VISCA_WB_COLOR_TEMP. For exposure they are VISCA_AUTO_EXP_FULL_AUTO, VISCA_AUTO_EXP_MANUAL, VISCA_AUTO_EXP_SHUTTER_PRIORITY and VISCA_AUTO_EXP_IRIS_PRIORITY. Making the whole table const would also work, but it would drop the run-time adjustability the comment describes for everything else. So the category bytes, VISCA_WB_ONE_PUSH, the trigger values, the gain and priority extras stay static. The class comment must change as well, because it currently says outright that none of these can be switch labels.

I also want constant aliases whose names match the driver's enum members, so the switch reads naturally: one for auto trace, one for colour temperature, and a shorter name for full auto exposure. Each alias is defined from its original constant, so the values cannot drift apart.

There are edge cases. Each alias shares its value with the original, so a switch must use only one of the two names per value; using both is a duplicate case error. VISCA_WB_MANUAL and VISCA_WB_ONE_PUSH_TRIG are both 0x05. ONE_PUSH_TRIG stays static, so it cannot become a case label by accident. The shared values the class comment lists, such as FOCUS_AUTO and FOCUS_MODE, are not touched. I still need to search the solution for any code that assigns to the fields that become const, because that code will stop compiling. Const values are also copied into other assemblies at compile time, so anything outside this project that references them needs rebuilding. The white balance enum in the drivers namespace gains RGainUp, RGainDown, BGainUp and BGainDown. Whatever builds commands from that enum probably needs cases for them using VISCA_RGAIN and VISCA_BGAIN.

A test should check the byte-to-mode mapping for every white balance and exposure constant. It should also check that an unknown byte falls back to a sensible default rather than throwing. Finally, it should check that the aliases equal their originals, so that an edit to one side cannot silently break the switch.